The business-logic interface in OPUS.BusinessLogic.Interfaces lets callers open 007's outstanding-invoice survey, the FK 65+ claims survey and the HELFO link settings. It gives no way to open the turnover survey (frmOmsetn), so callers cannot show it. The turnover survey should be openable the same way as the others, including when started from Elderix.

The interface already exposes a handful of 007 surveys as factory methods that return a System.Windows.Forms.Form: GetOutstandingSurvey takes an isStartedFromElderix flag, and GetClaimFK_FK65Plus_Patient and GetHELFOLinkSettings take no arguments. There is no equivalent for the turnover survey, frmOmsetn, so callers probably have no clean way to get at it through this interface. I'll add GetTurnOverSurveyForm(bool isStartedFromElderix) next to the others and widen the s7-T comment so it names the turnover survey too. It copies the shape of GetOutstandingSurvey because the turnover survey probably also behaves differently when launched from Elderix. Returning a Form, rather than an Open… void method like OpenPeriodontal, matches the other survey getters and lets the caller decide how to show or parent the form.

Every class that implements this interface now has to implement the new member, or the build breaks. Those classes and the menu or launch code that should call it still need a look. A test should check that the returned form is the turnover survey and that the Elderix flag is passed through to it.